The escape logic skips the dev-spawned hostile faction by comparing against a hard-coded "AshHostile" string. If the dev commands ever rename that faction, escapes silently start routing captives toward it. The check should follow the single authoritative name the dev commands use. A small readability cleanup is also welcome.

In Escape, the origin-faction check returns the origin only when it exists, the manager exists, the origin is Hostile to FactionDecOf.Player, and its DecName is not ordinally equal to the literal "AshHostile". That literal duplicates the name of the debug hostile faction, which CaptiveDevCommands owns. I'll compare against CaptiveDevCommands.HostileDecName instead. I'm assuming it is an accessible string constant or static field holding the same value, which I still need to verify. Referencing it keeps the exclusion in sync with that one definition, and there is then nothing to fix here if the name changes. The comparison stays ordinal and case-sensitive, so behaviour does not change.

Separately, the pathfinding block spells out System.Collections.Generic.List<Vector3I>. I'll write plain List<Vector3I>, which depends on a matching using directive being in the file. A test should pin that an origin named like the dev hostile faction is still excluded while other hostile origins are returned.